The values the purchase service returns are hard to read and don't line up with the errors the in-app billing plugin reports. NotAvailable and Unavailable come from different plugin errors but are easy to confuse, and Disconnected covers two separate situations. Anyone handling the result, such as a screen choosing a message for the user, has to guess what each value means. The purchase result values should read the same as the plugin's purchase errors, with a plain success value and a plain catch-all error, so each outcome is clear at the call site.

PurchaseItem starts from UnknownFailed. It returns Disconnected when the billing connection fails and gives Success or UnknownFailed after a purchase comes back. In the InAppBillingPurchaseException handler it turns each PurchaseError into a PurchaseResult. The names in that mapping don't follow the source: BillingUnavailable becomes NotAvailable, AppStoreUnavailable becomes Unavailable, PaymentNotAllowed becomes UserNotAllowed, PaymentInvalid becomes Invalid, and ServiceUnavailable becomes Disconnected. The mapping is correct, but a reader has to keep it in their head.

I'm renaming the PurchaseResult members so that each one matches its PurchaseError counterpart: BillingUnavailable, UserCancelled, AppStoreUnavailable, PaymentNotAllowed, PaymentInvalid and ServiceUnavailable. Success becomes Purchased and UnknownFailed becomes GeneralError. I could return PurchaseError from the service instead, but it has no success value and it would tie every caller to the plugin's types, so a separate enum with matching names is the better fit. The failed-connection path stays on the same value as the plugin's ServiceUnavailable, and the default branch still falls back to the general error, so behaviour does not change. Only the names do.

The enum definition has to change along with this method. So does every caller that switches on or compares PurchaseResult, probably in view models or pages that choose user-facing messages, and I still need to search for those. Tests should check that each PurchaseError case maps to the result of the same name, that an unknown error gives GeneralError, that a failed connection gives ServiceUnavailable, and that a confirmed purchase gives Purchased.